The dashboard state sent to the web UI always reports version "2.0.3". That number is typed into the code, so it goes stale on every release. Support and the updater then see a version that does not match the build actually running. The reported version should always be the version of the running build. While I'm in this area, the order-list and order-detail builders use cryptic or misleading local names ("cl", "ph", "idle"). These should read the same as the desktop window code, which calls the stuck-job case "stranded". Behaviour should not change apart from the version value.

The state builder loops over up to 200 jobs. For each one it calls StatusLabel for the label and colour and SplitClient for the client name, and adds a dictionary with id, client, when, source, status, label, color and mockup. It then returns the top-level dictionary. That dictionary carries "version" as the literal "2.0.3", next to title, shop, sign-in and credit fields. The per-order detail builder looks the job up by id and calls SplitClient into "cl" and "contact". It computes a flag named "idle" that is true when the job is "designing" or "queued" while Agent.Activity is "Idle", and ORs that flag into "failed".

The version problem is simply a duplicated source of truth. The updater already has to know which build is installed so it can compare against what is available. Any literal here drifts the first time someone bumps the real version and forgets this line. So I want the payload to read the same value the updater uses, Updater.Current. I'm not inventing a second version constant or reading the assembly version inline here. A separate constant would just be another place to forget. The assembly attribute might be formatted differently from what the updater compares against. I still need to confirm that Updater.Current is a string, or at least serialises cleanly into this dictionary, and that its format matches what the web UI displays. The old value suggests a plain dotted string like "2.0.3", and I'd expect Updater.Current to be the same shape, but that needs a look.

The renames are about readability and matching the rest of the code. In the order loop the out parameters are "cl" and "ph". "ph" is never used, and SplitClient's second output is a contact, not strictly a phone. Calling them "client" and "contact" matches the detail builder's existing "contact" and the dictionary key "client". In the detail builder, "idle" describes the agent, not the job. The job is stranded: marked as designing or queued with nothing working on it. The desktop window's detail code elsewhere is getting the same rename from a misleading "working" to "stranded". Using one word in both places makes it obvious the two conditions are meant to agree. Otherwise I'd keep the conditions byte-for-byte identical: same statuses, same "Idle" comparison, same OR into "failed". The "resend" flag depends on "failed", so it picks up the stranded case exactly as before.

I'm only touching local names, so the dictionary keys and values the web UI consumes stay the same. The one exception is "version", which now reflects the live build. The unused second output in the loop remains unused. I'm just naming it honestly rather than removing the SplitClient call's shape.

Edge cases are mostly around the version. If Updater.Current can ever be null, for example before the updater initialises, the payload would carry null where the UI used to get a string. I should check that it is always set, or fall back to an empty string. Everything else is a pure rename.

A test should build the state payload and assert that "version" equals Updater.Current. A second test should take a job in "designing" or "queued" while Agent.Activity is "Idle" and check the detail payload reports it as failed. The same job with a non-idle activity should not be reported as failed.